After a card is reported stolen or damaged, the user can't finish activating the replacement when there is no virtual card. The payment-on-file step and PIN setup assume a virtual card exists. Activation should run through to the card activated page.

In the command that builds the SelectAPaymentMethodModel, the card for payment on file is the physical card only when its CardStatusId is 2. Otherwise it falls back to CardsData.VirtualCard. A reissued replacement sits at status 6, and the mock's ReportStolen, ReportDamaged and Replace now all set that status. So a user with only a physical card ends up with a null card here, and whatever reads the model probably fails. The fix is a null-coalesce to CardsData.PhysicalCard in the else branch. That keeps the preference for an active physical card and otherwise the virtual card. I'm not changing the status check, because an inactive physical card is still the only card the user has.

The same assumption breaks the PIN step. It compares !virtualCard.IsVirtual and dereferences a null. Treating a missing virtual card as non-virtual sends the flow to ChangePin on the physical card. The stolen-card test should cover the whole route from report stolen to CardActivatedPage. It should check that a two-digit CVV is refused and that no "!! " error appears.